Highlighting the Finding Details column in the findings grid is unreliable whenever the grid is grouped. When a data row rather than a group header is active, the reference text is read from a child band that does not exist. The colouring only walks the top-level rows, so rows nested under group headers are never coloured. It also touches the grid from several threads at once, which an UltraGrid does not tolerate. The CKL edit loop can also run into group header rows. Comparison and colouring should work the same in grouped and ungrouped views.

Today the comparison code gets its reference text from the active row through `activeRow.ChildBands[0].Rows[0]`. That only makes sense when the active row is a group-by row. For an ordinary data row it either reads the wrong thing or fails. I'll branch on `IsGroupByRow`: a group header keeps the child-band lookup, and a data row reads its own "Finding Details" cell. The colouring pass then runs `Parallel.ForEach` over `ugFindings.Rows`, which is only the top-level collection. In a grouped grid those are group rows, and they have no "Finding Details" cell, so the real data rows under them are never reached.

I'll switch that loop to `GetRowEnumerator(GridRowType.DataRow | GridRowType.GroupByRow, null, null)`, the same enumeration the second comparison method already uses, and skip group-by rows inside it. Both comparison loops stop being parallel and become plain `foreach` on the UI thread. Setting `Appearance.BackColor` on grid cells from worker threads is not something the Infragistics control supports. The work is cheap anyway, so parallelism buys nothing and risks cross-thread corruption or exceptions. The `return` that skips group rows becomes `continue` to match. Enumerating DataRow alone would also work, but keeping the same flags as the existing method and filtering explicitly is consistent and clear.

The CKL editing loop keeps its `Parallel.ForEach`, because it does file work rather than grid styling. It gets a guard so a group-by row returns early before reading "Filename" and "RuleID". That loop still reads cell `.Text` off worker threads, which probably deserves a look later. Tests should cover four cases: a grouped grid with a data row active, one with a group row active, an ungrouped grid, and an edit run over a selection that includes group headers. In every case each data row should be green or salmon against the correct reference text.